After Play is clicked, the screen fades to black and the level loads behind the fader. While it is covered, input still reaches the UI underneath, and a second scene-load request is accepted. While the screen is covered, clicks and new load requests should be ignored. Once it fades back in, they should work again.

At the end of its fade coroutine, SceneController always sets isFading to false and FaderCanvasGroup.blocksRaycasts to false. It does this even when the fade ends fully covered. So in the gap after the fade to black, while the level loads, nothing guards the fader. A handler on AfterSceneLoad that calls FadeAndLoadScene is probably let through, because that guard likely reads isFading. Clicks also pass behind the black screen. My fix is to tie both values to the final alpha: the fader stays busy and blocking whenever finalAlpha is above zero, and only a fade in to 0 releases it. I prefer this to a separate loading flag because "covered" is exactly the state that should block. The first-scene path starts at alpha 1, and CurrentScene probably also needs setting there.

In the Garage test, I hook AfterSceneLoad to request Garage again. After clicking Play I wait 1.1 seconds and assert that blocksRaycasts is still true. Then I wait 3 more seconds and check that the event list shows only the one load.